When an NPC car's extra speed is set more than once, or when two NPC cars collide more than once, the same speed-change and lane-turn handlers keep getting attached to the per-frame update. Each handler should be attached at most once, so that speed and lane changes run at their normal rate instead of compounding.

Right now the additionSpeed setter stores _additionSpeed and then does OnUpdate += updateSpeedChange. The collision branch between two cars does the same on both this and otherCar for updateSpeedChange, and the lane-swap branch does it for turnLane. C# multicast delegates don't deduplicate, so every setter call or repeated collision adds another copy. The handler then runs several times per frame, which probably speeds up the speed ramp or lane turn, and it keeps running until every copy is removed.

The fix I'm choosing is to unsubscribe the same method right before each subscribe. Removing a handler that isn't subscribed is a no-op, so this is safe on the first attachment too. Tracking a bool "already subscribed" flag per handler would also work, but it would have to be kept in sync wherever the handlers detach themselves, and the -=/+= pair avoids that. The collision branch sets additionSpeed, and the setter now de-dupes, so the explicit subscription after it is redundant. I'll make it idempotent as well rather than reason about ordering. A test should set additionSpeed repeatedly and check that OnUpdate lists updateSpeedChange only once.